The main screen's C# code is hard to read and review. Several methods use meaningless local names such as num, text, component, component2, obj, obj2, original and original2. The coroutines that wait for championship, blitz, knockout and world tour data compare a bool against a throwaway local that is always true. warningMsgForUnlock assigns its message string and then overwrites it on every path. I want these spots cleaned up so each variable's name says what it holds and the redundant comparisons are gone. Behaviour must stay exactly the same, including unlock thresholds, fee checks, analytics events and animations.

This file has several methods whose locals carry no meaning. In checkAndUpdateModesUnlockedForSafety, num is the sum of totalMatchesWon and totalMatchesLost. It is compared against 1 through 5 to unlock World Tour, Championship, Knockout, Blitz, Mutators, Rings and Towers. In hasCoinsToPlayPrevMatchSetup, num holds the GameFeePaid for whichever game mode is active. It is compared to playerMoney and then stored in FeeAmountToPay. In activateRewardLogoAnim, a float num set to 1 is the duration of each punch rotation. I'll rename these to matchesPlayed, feeToPay and punchDuration, which is what they actually represent.

The pack-unlock block instantiates two prefabs, one screen and one popup, and uses original/obj/component and original2/obj2/component2 for them. The "2" suffix is the only thing that tells the two apart. I'll name them screenPrefab/screenObject/screenRect and popupPrefab/popupObject/popupRect so a reader can see which RectTransform is being stretched to full anchors. The reward logo's RectTransform becomes rewardLogoRect.

The four WaitUntil delegates each declare a local bool set to true and compare the Retrieved* property against it with ==. Comparing a bool to true is the same as the bool itself, so I'll return PlayerPrefs.HasKey(...) || the property directly. One thing to keep in mind is the exact key string each delegate uses: RetrievedChampionshipData, RetrievedBlitzData, RetrievedKnockOutData and RetrievedWorldData. I'll leave those untouched, including the "KnockOut" capitalisation. The property names also stay as they are.

In warningMsgForUnlock, text starts with the plural template, but both branches reassign it before it is read, so that first value is dead. I'll declare message without an initialiser. The compiler's definite-assignment analysis accepts this because the if and the else both assign it. The singular string for one match and the "#" replacement in the plural branch stay character-for-character the same.

I could go further and pull ProgressManager.instance.data into a local, or fold the repeated prefab-instantiation code into a helper. Those both reduce repetition. But they reshape the code, and reviewing them properly means confirming that nothing reassigns data partway through a method. I'd rather keep this pass limited to renames and removing dead values, so it can be checked just by reading it. Edge cases to watch: the rename in hasCoinsToPlayPrevMatchSetup must cover every case, including Revenge, which sets only the fee and leaves result false. It must also cover the final comparison and the assignment to FeeAmountToPay. None of the new names should shadow a field in MainScreen, which I still need to check, especially for names like message or feeToPay.

No other file should need to change, because every name involved is local. Since behaviour isn't supposed to change, tests should confirm it didn't. Unlock flags should flip exactly at 1, 2, 3, 4 and 5 matches played, each with its analytics event logged once. hasCoinsToPlayPrevMatchSetup should return false when the fee exceeds playerMoney or when canDisplayPrevSetUp is false. When it returns true, FeeAmountToPay should equal the mode's fee. warningMsgForUnlock should return the singular text for 1 and a substituted count for other values. Each WaitUntil should resolve when either the PlayerPrefs key exists or the retrieved flag becomes true.